The player weapon controller is broken after the move to the shared events hub and the renamed save keys. Enabling it starts a delayed setup routine that doesn't exist yet, so the trigger callbacks and the armor, damage and end-of-mount events are never hooked up. Disabling leaves nothing unhooked. The attack animation reads the damage level from a key that is no longer written. There is also no way to bring the shield back once hidden. The weapon should react to hits and level-ups again, clean up after itself, and let the shield be shown again.

OnEnable already calls StartCoroutine(DelayedInput(0.1f)), but no DelayedInput exists in this class, so nothing here ever subscribes. Besides killing the axe tweens and resetting the pose, OnDisable only nulls the frontCollider trigger callbacks. ArmorLevelUp, DamageLevelUp and OnEndMountEvent sit there as handlers with no source. DamageLevelUp reads PPKeys.PlayerDamageLevel, while the new GlobalGameConfig derives player damage from PPKeys.DamageLevel. PlayerController now resets PPKeys.ArmorLevel instead of PlayerArmorLevel, so the old key looks out of step with the rename.

I'll write the coroutine that OnEnable expects. After the delay it assigns the two frontCollider callbacks and subscribes the three handlers on EventsController, which is the hub PlayerController and PlayerRockDepositor are moving to. I'm keeping the existing delay and not subscribing directly in OnEnable, because the call site already commits to deferred setup, probably so the collider and event sources are ready first. OnDisable gets the matching unsubscriptions. The collider callbacks are assigned rather than appended, and the events are removed on disable, so an enable/disable cycle shouldn't stack handlers. One case needs a look: if only the component is disabled within the delay, the coroutine may still run and subscribe afterwards. ShowShield mirrors HideShield by restoring a unit scale, which assumes shieldPoint's normal scale is one, and I should confirm that in the prefab. Separately, DamageLevelUp switches to the DamageLevel key.

A test should enable the controller, wait past the delay, raise the damage level-up event, and check that AttackIndex equals the saved DamageLevel. After disabling, raising the events should change nothing. Repeated enable/disable cycles should still invoke each handler once per event.